In the SignalEvent skill-dialog code, the counter for the next free icon slot under GetEx has an unclear name, `youdiijyai`, that says nothing about its job. Please rename it so it reads as what it is: the index of the next slot to fill. That way anyone touching the icon layout can follow the loop without having to decode it.

The loop runs once for each entry up to `GetDeckCardNums()`. For each skill that qualifies, it looks up `GetEx` under `DialogFrame` and takes the child at `youdiijyai` as the spawn position. It then spawns the icon, adds it to `mNowObjects` and increments `youdiijyai`. The counter is therefore a packed slot index, separate from the deck index `i`, so matching skills fill the slots in order whatever their deck positions. The existing comment already says this, but the name hides it, and the name is unclear. I'll rename it to `slotIndex` and update the declaration, the `GetChild` call, the increment and the comment together.

This is a pure rename with no change in behaviour. I'm not replacing the counter with `i`, because that would leave gaps in `GetEx` for skills that don't qualify, and it could also run past the child count. The local is declared and used only inside this method, so nothing outside it should need updating. A quick compile check would confirm the rename. A dialog test would still show icons in consecutive slots from the first child.